Tests that need game resources on disk currently have no shared way to get them. I want a test-base helper that starts from an empty data folder and downloads resources from the game server the same way the title screen does. Tests should then exercise the real download path, not hand-placed files.

Right now GameTestBase offers setup helpers such as FreshDataFolder, which clears the ResourceVersion pref, and Make<T>, which creates a component. Nothing fills the data folder. Any test that needs real resources would have to copy the title's flow itself: ask CSApi for the resource version check, parse the reply, and hand the file list to ResourceManager.ProcessPatch. I am putting that sequence into one protected static helper so fixtures share it. It takes the base URL from the GAME_SERVER_HOST environment variable, not a hard-coded value. It reads the reply keys "a65" and "x09" as the title does, even though those names are unclear to me.

The callback is asynchronous, so I block with RunUntil until ResourceManager.Instance.ResourceVersion goes above zero, and throw a TimeoutException if it never does. Starting from FreshDataFolder matters because a leftover version would make the wait pass at once. The callback ignores its ok and err arguments. A failed check probably just ends in the timeout, and I should confirm that message is clear enough. A test should confirm that after the helper returns, ResourceVersion is positive and the listed files exist.